The code that writes the layout file and the settings stream pads titles and fields in roundabout ways. Profile titles are padded by writing the value of TITLE_MAX_SIZE, which only works because it happens to equal 32, the ASCII code for a space. The output should stay byte-identical, but the code should say plainly that it writes spaces.

When profile titles are serialized, each title goes in as ASCII and is then filled to TITLE_MAX_SIZE by adding TITLE_MAX_SIZE itself as the pad byte. The comment explains that 32 is read as a space. That is a coincidence: if the title width ever changes, the padding silently turns into some other byte. I'll write a space character cast to byte instead, and cut the comment down to say it pads with spaces. The settings stream pads with spaces by encoding a one-character string and taking byte 0. The header passes a char array to GetBytes when the string overload already does the job. I'll simplify both. They should produce the same bytes.

The header string stays exactly 16 bytes, so the check in btnGetLayouts needs no change. The pad count still comes from TITLE_MAX_SIZE minus the title length. A test should serialize a "Default" profile and confirm that 25 bytes of 0x20 follow the title and that the whole output matches what the current code produces byte for byte.